Form1 does not build. Its navigation, file-handling and menu code calls helpers under names that the rest of the partial class does not define. Two helpers it uses, the whole-file scroll position and the status-bar setup for a new document, are not defined anywhere. Opening a file can also fail with a divide-by-zero while the tree is being finalized.

On the Help menu, "License" only shows a message saying the trial cannot be converted. It should let the user enter a licence key. The form needs to compile and behave correctly again.

The path-navigation routines, file open, new, close and save, and the Help items in Form1 call a set of names that no other part of the partial class defines. These include getNodeLevel, FillBufferForward, FillBuffer, LoadSourceFile, GetControlIndex, mnuXmlData_PopupOpening, UpdatePositionStatus, UserReadyForInputFile, DoSaveChanges, GetXmlLastRptDir, FormatXmlDocument, PopulateTreeview, InputBoxEx, ToggleMenus, ReadXmlString, AddTalteNexTreeNode, EnforceClockConstraints and GetAboutMessage. The project already has routines that do each of these jobs under other names. So the fix is to point each call at the routine that exists, not to add a second set of wrappers. Wrappers would leave two names for every operation and hide which one is real.

Most of the mappings are direct. Buffer filling goes to FetchData and EnsureSegmentLoaded, and redisplay goes to NavigateList. The control lookup goes to GetTreeViewIndexForLinkedNode, the menu refresh to EditMenu_Opened and the status update to ShowNodeCountInfo. The input box becomes ShowInputBox and the menu toggle becomes SetMenuState. Node creation goes to AddNewNode, and the directory default goes to GetMRU. The pre-open check becomes IsCloseTraversable, saving becomes SaveXMLFile and the About text comes from GetVersionText.

Two of the targets have unclear, non-descriptive names, ᡈ for parsing the wrapper string and ᢄ under the IsRegistered guard. I call them as they are and leave their behaviour alone. The level comparisons in NextSameLvlNdx and PrevSameLvlNdx, and the starting level in the path routines, go through getNodeCount. I still need to check that it reads the level field of the topList entry and not a count, because finding the same-level sibling depends on that.

A few calls change meaning, not just name. SaveChangesToFile used to route through SaveAsNewFile. A plain "save changes" should write the current file, so it goes to SaveXMLFile like the other save paths. PopulateTreeview(xmlfile, True) and FormatXmlDocument both become OpenFile(). That takes no argument, so it probably reads the xmlfile field. Both FormatXmlDocument call sites set xmlfile just before the call, including the re-open after queryState 6, but I should confirm OpenFile really uses that field. CloseCurrentFile has an event-handler signature, so that call passes Nothing, Nothing.

The scroll-position helper has to return the number of nodes in all segments before the first buffered one. Adding a buffer-relative linkedXmlKey then gives a position on the whole-file scale that vScrollBar uses. When bufferedSegments is empty or Nothing it returns 0. CumNodeCount may hold values wider than Integer, so I clamp before converting. The callers already clamp vScrollQty to vScrollBar.Maximum before setting Value. The new-document status helper sets the filename to temp.xml with an explanatory tooltip and shows "1 of N Nodes" from totalNodeCount. It fills in the encoding only when defaultEnc is not Nothing, so it cannot throw before an encoding is chosen.

Outside this file, the scroll-range divisor field starts at 0, and FinalizeTree divides by it. It needs to start at 1. On the Help menu, AlreadyRegistered should open RegForm modally over the form inside a Using block, so the dialog is disposed after it closes.

Tests should check these things:
- The project builds.
- Next and previous path land on a node of the same level, including across a segment boundary.
- The scroll bar value equals the preceding segments' node count plus the selected key, and never exceeds Maximum.
- A new document shows temp.xml and one node in the status bar.
- Opening a file no longer throws in FinalizeTree.
- "Save changes" writes to the open file without prompting for a name.
- Help > License opens the key-entry dialog.